The constructors for the source row, source needle and yarn area needle data rows sit in the file meant for the visual symbol row's own members. Every other row's constructor lives in the shared constructors file. They should be gathered there so each row's pieces are easy to find and the visual symbol file holds only its own row.

Right now this file holds partial pieces for four needle data rows. Three of them, NeedleDataSourceRow, NeedleDataSourceNeedle and NeedleDataYarnArea, contribute only a constructor that passes values and defaultValue to base. The fourth is NeedleDataVisualSymbol, with its constructor and its own members. The sibling constructors, such as NeedleDataRangeMarks, already live in NeedleDataConstructors.cs and have exactly the same shape. So these three are simply misplaced. I will move them there rather than pull the others in here, because this file's real purpose is the visual symbol row. I'll also rewrite the header comment so it describes only that row and points to where the rest stand.

I have to remove the three constructors from here in the same step. If the partial classes end up with duplicate signatures, the build fails. NeedleDataSourceRow takes Key32, which probably needs the Lanvemex.Components.Data namespace, so the constructors file needs that using. A clean build is the main check. A test should confirm that the ZA factories still construct all three rows with the given values and default intact.